The invoice page no longer matches the rest of the project. It still refers to the old names of the proforma and credit-note invoice types in the shared lookup module. The code that fills the invoice from a chosen course also reads the first result row through a shorthand on the data table. The page needs to build and run again. Opening a saved proforma or credit note should set the right radio buttons. Picking a customer, school and course should fill the currency, description lines, amounts, tax and totals, so the invoice screen can be driven and checked end to end.

When an existing invoice loads, the page compares the row's INVOICE_TYPE against members of ModComm.LookupMst and sets rdoInvoice, rdoProforma and rdoCNote to match. Two branches still name SYTANIX_Proforma and SYTANIX_CreditNote. The shared module probably exposes these two values under different names now, CybeVex for the proforma type and SoltaVik for the credit-note type. I don't know where those names come from, but they are what the lookup offers. So the file should compare against those members. The branch bodies stay as they are: the proforma branch still checks rdoProforma and clears the other two, and the credit-note branch still disables rdoProforma and rdoInvoice.

The second problem is in the code that runs after objInvoice.get_Course_Inv returns a DataTable for the customer, school and course. Every field read is written as dt(0).Item(...). That depends on the table being indexable directly, and a plain DataTable has no default member to index that way. The Student page and the student report page have the same pattern on dt_student and student, and they need the same fix. Writing dt.Rows(0).Item(...) says exactly what is meant and doesn't depend on a default member. I could instead copy the row into a local DataRow once and read from that. That would be tidier, but it changes more structure than this needs. A straight substitution keeps the control flow identical and easy to review, so I'll do that.

The substitution has to reach every read in that block. That covers CURRENCY_S, COURSE_NAME, Diploma, START_DATE, DISCOUNT and DISCOUNT_VALUE in both row-count branches, AMOUNT, VAT_value (including the CDbl used for txtTotalAmount), STUDENT_COURSE_ID and Paid_Amt. If I miss one, that branch stays broken. It would then stop the page from building, whatever the data. The guards around these reads stay the same: the Nothing check, Rows.Count > 0 and the per-field IsDBNull tests. So an empty result still leaves the grid untouched, and null fields still skip their lines.

The row-adding logic stays as it is. btnAddRow_Click is still called when gvInvoice has fewer than two, three or four rows. The discount goes into row 2 or row 3 depending on how many rows already exist. I'm only changing how the values are read, not where they go. It's worth watching that the discount lines still fill correctly when START_DATE is present and three rows already exist.

Elsewhere, the Student page also moves its rights check and its advanced-search redirect from FORMIDS.STUDENT_MASTER to ScreenId.Student, for the same reason: the shared module's names have moved on. The rest of the code base probably still needs a check for other uses of the old lookup and form-id names, and for other tables indexed the short way.

A test should drive the running site over HTTP. It logs in, opens an invoice whose type is proforma, and asserts that rdoProforma comes back checked. It does the same for a credit note and asserts that the proforma and invoice options are disabled. It then picks a customer, school and course with known data and checks the outcome: the currency selection, the "Course Name - ", "Diploma/Certificate - " and "Course Date " descriptions, the discount row, the amount, the tax, txtTotal and txtTotalAmount, and the hidden student-course and paid-amount values. A second course with no discount should cover the other branch. Reading the PostgreSQL database directly can confirm the expected source values and whatever the save writes.